The example script and the test suite each build their own scene parts and step frames with their own copies of the same helpers, and they have drifted apart. The example steps at 0.02 s and the tests at 0.01 s. The button helper takes different arguments in each, and the platform, spline and collider-view setups differ. I want the example and the tests to build the same scenes and run the same frame step, from one shared definition. Those scenes should also cover the awkward cases: out-of-order node names, markers that are not numbered from zero, and a collider with negative width that sits off the origin.

The example script is written as top-level statements. It declares `const float dt = 0.02f` and ends with local functions `Create`, `AddButton` and `Play`. The test class declares its own `dt = 0.01f` and has its own `AddButton(parent, type)` with no name argument. The scenes themselves are also duplicated. The example builds a platform with markers "0" and "1" and a body sitting at the platform's position. Its spline nodes are named a to d in order. Its view has two colliders, "Wall" and "Floor", and it prints every child's mesh. The tests build a different view, with one "Box" collider at the origin. So neither side shows what the other checks, and a fix to a helper in one place does not reach the other.

The cause is plain duplication. Top-level local functions cannot be reached from another file, so the tests had no choice but to copy. I'll move the helpers, the step size and the scene builders into one public static class, and pull it in with `using static` in both files. That way call sites still read `Create(...)`, `Play(...)` and `AddButton(...)` without a prefix. I considered keeping the example's helpers and making the tests depend on the example, but local functions in a top-level program are not accessible from outside it, so that doesn't work. Copying the tests' versions into the example would just reset the drift. The button helper takes its name as an argument, which means every test call now passes a name such as "Close", "Load" or "Exit".

The scene builders become the shared fixtures, and I want them to be harder than before. The platform's body starts at x = 7 rather than on the platform. Its markers are "2" and "1", created in that order. The comment says the movement goes from x = 10 to x = 14 using the first number found in each name, but I still need to check fxMove to confirm it picks markers that way. The spline nodes are created as d, b, a, c around a square of side 4, so any ordering has to come from the names and not from creation order. The view has one "Box" collider at x = 3, with size (-2, 1, 4) and center (0, 1, 1).

There are edge cases to watch. A single `dt` of 0.01 halves the example's step. `Play` loops `Math.Round(seconds / dt)` times, so `Play(1f, ...)` now runs twice as many frames, while `Play(dt, ...)` is still exactly one frame. The example's printed output will change. Because the example no longer holds a `body` variable, it finds the body through `FindChild("Body")`. The view loop over children collapses to one `FindChild("Box")` lookup, so the Wall and Floor cases drop out of the example. These lookups return null if a name is wrong, so the names in the builders are now part of the contract.

In the tests, the local `dt` and the old `AddButton` overload go away, and the collider-view test reads its collider from the shared view. Its expected vertex string has to be recomputed for the new position and center. Other tests that build platforms or splines probably want the shared builders too, and I still need to look at those.

The tests should pin down the box's quad vertices for a negative-width collider off the origin. They should check that the size is normalised to (2, 1, 4) and that an existing MeshFilter is kept. They should also fix the spline's point order despite out-of-order creation, and the platform body's positions at the new step.